A player who is in no club can reach club search, received invitations, and the student council reward from the club menu, but none of these flows is exercised end to end. Searching and applying, accepting or refusing invitations (one or all), inviting from a club that has since closed, and claiming the first and later council rewards could all break unnoticed. I want tests that go through the real screens against the test server and check what the player sees and what the server records. The council reward screen's popup cell prefabs should also be checked for being wired.

The club tests already drive the club menu, membership, help and rank-reward screens through a game fixture and a test server. There is also a table of scene, field path and component triples that checks prefab wiring, with rows for ClubMember, ClubHelp and ClubRankReward. Nothing yet covers the screens a clubless player uses to find or join a club. The same is true of the student council reward screen, whose item popup and club reward popup each hold an itemTableViewCellPrefab that should be a UITableViewItemPopupCell. I'll add two rows to that table for those two paths.

For navigation I'll follow the existing pattern: open the club menu, then use ToScene with TouchClubMenuButton. ClubSearchLogic sits behind button 1, ClubRequestLogic behind button 2 and StudentCouncilRewardLogic behind button 4. Both list screens set clubTableView.selectCellDelegate in SceneInit. Rather than synthesising a touch on a cell, a small SelectRow helper can read the table field and call that delegate with a row index, then settle. That exercises ClubSearchLogic.LoadClubInformation, which fetches the guild detail and loads ClubInformation with the right type, and it is the same code path a tap reaches.

For search, the recommendations should contain the club a fresh Peer just created. Typing a name into nameLabel and pressing TouchSearchButton should narrow guildApplyRecommand to exactly that club. Selecting it should show its name on ClubInformation, with the apply button (index 1 of buttonGroup) active. After I apply, the leader's guildApplyList call should succeed and the leader should receive evtGuildApply carrying my uid. A second application from the same screen should get the ALREADY_GUILD_APPLY alert and leave uidGuild at 0.

For invitations, a leader invites me with guildInviteReq, and the request screen should list exactly that club. Accepting through buttonGroup[0] should end on ClubMine with my uidGuild set, class 3, and me among the members in guildInfoDetails. Refusing needs two inviting clubs. Refusing one through button 2 on ClubInformation should return to ClubRequest with one invite left. TouchRejectAllButton should then empty the list. I'll confirm it with a fresh doGuildInviteList call so the test checks what the server holds and not only the local list. There is also the edge case of a club that is deleted after the information screen opens. Accepting must then show CLUB_MENU_INVALIDCLUB and leave me clubless.

The council reward depends on state that persists across tests: a bit in clientData.tutorialSubValue at TutorialManager.Sub_Type.StudentCouncilPoint. So each test must set or clear that bit explicitly and save it with doClientDataSet, and I'll put that in a helper. The first reward ignores the weekday. After granting StudentCouncilFirstRwdPoint council points and pressing TouchGetRewardButton, there should be no alert and the gold should rise. The test expects 20, which I still need to confirm against the configured reward. The tutorial check should now report the reward as received and the item popup's mainView should be active. I'll open the reward list popup first so its wiring is exercised too. A later reward needs StudentCouncilRwdPointMin points, and off the reward day it should give the NOT_TODAY_STUDENT_COUNCIL_REWARD_DAY alert and no gold. The existing OnRewardDay helper can force the day.

The screens' logic classes are new as well, and I still need to check that their scenes exist and are registered, so that ToScene and Arrive resolve them.